Each user's local Realm database is encrypted with a key taken from its own file name, so anyone who knows the file name knows the key. Each user should instead get a random key that is created once and kept for that user, and it must survive a logout and an app restart. Databases that already exist must still open with the key they were created with, so no user loses local data.

Right now the user realm configuration sets `EncryptionKey` to the first 64 UTF-8 bytes of `fileName`. I want the account store helper, resolved from `Container`, to hand out a stored key per `username`. Logout deletes the token account, so the helper has to keep the key under a separate service name. That way the next login gets the same key back. When there is no stored key, the helper stores and returns whatever it is given, or 64 random bytes if it is given nothing.

For the hand-over I check `File.Exists(realmConfig.DatabasePath)`. If a database file is already there and no key is stored yet, I pass the old file-name key so it gets stored for that user. This keeps existing databases readable without re-encrypting or copying them. A new database gets null and so a random key. Once a key is stored, the helper returns it and ignores whatever I pass in. I still need to check that `IAccountStoreHelper` is registered before this configuration is built.

While I'm here, `GetDeterministicGuid` should dispose its `MD5CryptoServiceProvider` with a using block. The Guid it returns stays the same.

The test should set up a user, delete the account, reset the container and set up again. It should then assert that the encryption key is unchanged and that it differs from the file-name bytes.